Working a bakery shift pays the salary twice. The cash counter jumps by salario when the player clicks work, then jumps again after the fade. Only the first amount is saved, so the on-screen money and the stored money disagree. One shift should pay the salary exactly once.

Right now the work handler in padaria adds salario to the cash_ field of the cash component. Just before that it has already started the Emprego_teleporte coroutine, and it then writes cash to PlayerPrefs. After its 3.5 s wait, that coroutine adds salario to cash_ a second time, before it moves the player to pos_emprego and deactivates the panel. The second payment is never saved, so the counter runs ahead of the stored value, and a reload quietly takes the extra money away.

I'm keeping the payment in the click handler, since that is where it gets saved, and deleting the increment from the coroutine. Moving the payment into the coroutine instead would mean saving it there too. It would also pay late or not at all if the object got disabled during the fade. I'll fix the stale comment as well. A test should pin down that cash_ and the saved cash are equal right after the click and are unchanged after the teleport finishes. It should also confirm the off-hours and wrong-day paths still pay nothing.